Two expressions in the track generator carry extra negation and parentheses that make them harder to read. One is the platform filter that checks whether a platform may spawn in the current area. The other is the cast of the area enum values. They should read plainly without changing behaviour, so future edits to tile and area selection are less error-prone.

The platform filter in ManTrackGenerator keeps a platform when it is not true that m_CurrentAreaType masked with p.SpawnAreas equals zero. That is a double negative wrapped in extra parentheses. It means the same thing as saying the masked value is nonzero, so I'll state it directly with != 0. The bitwise AND still needs its own parentheses, because in C# equality binds tighter than &. Without them the expression would parse differently and not compile against a bool. The later Where on m_MatchingAreasTable.CanSpawnNext stays as it is.

In the area-change branch, the cast of Enum.GetValues to Area[] sits inside a redundant outer pair of parentheses. I'm dropping that pair. The following Where that excludes m_CurrentAreaType is unchanged. Neither edit should alter results, so existing behaviour for offset platforms and area flipping should hold. A test that seeds the generator and compares spawned prefabs and areas before and after would pin that down.